When an expression is rendered to SVG, every glyph comes out at the document's default font size, whatever size the layout computed for it. Fraction numerators and denominators, superscripts and subscripts are measured and positioned for smaller text but drawn full size, so they overlap and misalign. Each character should be drawn at the size it was laid out at.

Both text-producing helpers in MathRenderer, the single-character one and the string one, already take an `em` and use it for every metric. Width comes from CharWidth(c, em). Ascent is 0.70 or 0.47 of em, and descent is 0.24 or 0.16. But the `<text>` element they emit carries only x, y and, optionally, the italic style. The glyph therefore inherits whatever font-size the root SVG sets, and the metrics and the drawing disagree for every scaled fragment. The fix is to put `font-size` with the em value, formatted through N, on the `<text>` element itself. I am placing it before the italic attribute in both helpers so the output is consistent. A per-group font-size wrapper is another option, but it would need the scale threaded through the fragment composition. Emitting the size directly on the leaf fragment keeps it correct no matter how frags are nested or translated.

Any test that matches exact `<text` markup will need updating. A CLI test should render something with a fraction and a superscript at 18 and check for the sizes: 16.56 for fraction parts, which is 0.92em, and 12.96 for the superscript, which is 0.72em. It should also confirm that the italic attribute still follows the size.